On devices whose locale writes decimals with a comma, the market screen misreads pack prices and rebates from the table. It either fails or shows wrong values. Prices and rebates should be read the same way whatever the device's regional settings, so the store shows correct figures everywhere.

When the market screen populates, it walks the table rows. For each InAppGuiController whose BundleID matches the row's "BundleID", it assigns Price and Rebate with float.Parse on the row's string values. float.Parse uses the current culture. The table's numbers are probably written with a dot as the decimal separator. Under a comma-decimal locale such as fr-FR, parsing then either throws or gives a different number, as the existing comment already warns. The data format belongs to the table, not to the device, so I'll pass CultureInfo.InvariantCulture to both parses. I won't normalise separators by hand or switch the thread culture, because those are more fragile. Formatting for display is a separate concern and stays culture-aware, so a price can still show as "1,99$" under fr-FR.

For the test, I'll extend the metrics test that returns to the menu and reopens the market. It will temporarily set CultureInfo.CurrentCulture to fr-FR and restore it in a finally block. It then reopens the market and asserts that Package2PriceText reads "1,99$" and Package2RebateText reads "25%".